The CSR generator's `GenerateCertificateRequest` is hard to read. One string local, `certSvcComPk`, holds a COM ProgID. Its name hints at "private key", yet the same variable is reused for the PKCS#10 request class and the enrollment class too. The type looked up for the private key is called `certSvcTyPk`, while the later types already have plain names. I'd like these names to say what the values are, so the method reads cleanly and matches the clearer naming going into the surrounding client code. Behaviour, including every exception message, should stay exactly the same.

`GenerateCertificateRequest` creates three COM objects in turn: `X509Enrollment.CX509PrivateKey`, `X509Enrollment.CX509CertificateRequestPkcs10` and `X509Enrollment.CX509Enrollment`. For each one it puts the ProgID in the string `certSvcComPk` and resolves it with `Type.GetTypeFromProgID`. If that returns null, it throws a REGDB_E_CLASSNOTREG-style exception. It then creates the instance with `Activator.CreateInstance` and casts it to the matching interface. If the cast yields null, it throws an exception about the certlib. Both messages build their text from the same string variable.

The trouble is the names. `certSvcComPk` reads as something about a private key, and that only fits its first use. By the time it holds the PKCS#10 or enrollment ProgID, the name is misleading. `certSvcTyPk` is a terse mix of abbreviations, while the two later lookups already use `pkcs10Type` and `enrollmentType`. The names grew out of the first use and never got general enough for the rest of the method.

I'll rename the string to `progId`, since that is exactly what it holds each time, and the first type to `privateKeyType`, so all three lookups follow the same pattern. I considered giving each ProgID its own local. I also considered pulling the repeated "resolve, create, cast, throw" sequence into a helper. The helper would remove real duplication, but it changes the method's structure and its error paths, and that is more than this cleanup needs. Once the variable has a generic name, reusing it reads naturally, so a plain rename is the smallest step that fixes readability.

Because this is only a rename, the edge cases are about keeping things the same. The values assigned are unchanged and the concatenations keep the same order, so the exception texts come out identical. Any log scraping or support notes that match on them still work. The random `ContainerName` GUID, the key export into `privateKey`, `InitializeFromPrivateKey` with `ContextUser`, and the enrollment step are not touched. I also need to check that no other local in the method is already called `progId` or `privateKeyType`, so nothing shadows or collides.

The callers in the common client code get the same treatment alongside this. `kreq` becomes `certificateSigningRequest`. The check-in response local stops being called `getCertificateResponse`, because it is not a certificate response. `newCertificatesCount`, which is a boolean, becomes `anyCertificateInstalled`. The redundant `ToString()` on `RuntimeInformation.OSDescription` goes away, since that property is already a string. None of these changes the public signature of `GenerateCertificateRequest`, so callers keep compiling as they are.

For testing, it is hard to force a missing ProgID or a failed cast, so the exception paths are best checked by reading that the message expressions are unchanged. What a test should pin down is the successful path on a Windows machine with the enrollment COM classes registered. The call should return non-empty Base64 CSR text and a non-null `privateKey` in its out parameter. Two calls in a row should produce different requests, because each uses its own key container. If such a test already exists, it should pass unchanged, and that is probably the most useful confirmation that the rename had no effect on behaviour.